When another player takes the ball while an avatar is waiting for a pass, the avatar does not fully give up the reception. The prediction of when the ball arrives is also unreliable, so the wait after arrival may never time out. Receivers should abort cleanly and stop waiting once the grace period has passed.

In the reception update, when SomebodyHasBall() is true and IsBallHolder() is false, I call AbortRecievePass(), but execution then falls through into the rest of the update. That means the avatar keeps running reception logic after the reception has ended. Returning right after the abort fixes this. I still need to check what the rest of the method does, so I know nothing needed after an abort gets skipped.

UpdatePredictionTime resets m_CachedDistance to 0 before calling PredictPhysic with PredictionCondition. The comment calls this the start of a closest-approach search. If PredictionCondition compares each step against the cached distance, which seems likely, a starting value of 0 means no step ever counts as closer. Starting at float.MaxValue fixes that. There is a second problem. Once the ball is at or past its closest point, the prediction sets m_PassTime to 0 or less. Re-running it every frame would then keep overwriting the countdown, so the grace window after arrival might never run out. To avoid this, I save m_PassTime before predicting and put it back when the result is not positive, so the countdown carries on. A test should cover a ball that has passed the receiver and confirm the reception eventually times out, and it should confirm that an interception aborts without any further ball control.